Paged bank account balance lookups return the wrong page of results. When a caller asks for a given page at a given page size, the list it gets back does not match that page. Both the plain lookup and the one filtered by column and value should return exactly the requested page, as the other paged model lookups are also expected to.

Both overloads call BankAccountBalance.ALL with SearchText, then RecordLimit, then PageNumber. The related ALL helpers elsewhere are being called as search text, page number, page size. That suggests ALL's second parameter is the page number and its third is the page size. If so, this call site swaps them, and asking for page 2 of 50 is actually read as page 50 of 2. The filtered overload appends the FilterColumn/FilterValue clause after ALL, so it has the same problem.

I'll swap the two arguments at the call site in both overloads and leave ALL's signature as it is. Reordering ALL's parameters instead would break every other caller that already passes them in the correct order. Because both arguments are ints, the compiler can't catch this mistake, so the other model files with the same pattern need the same correction. I should still check that ALL's parameter names confirm the order. A test should request distinct page and size values, for example page 2 of size 10, and assert that the resulting query or rows match that page for both overloads.